The Foxit helper code is hard to read and review because of its local names. In the local-time helper, a variable called utcDateTime actually holds the local time with its offset. The redaction string routines use single-letter names (x, y, z) for a page position and for two search indices, so the long character-class conditions and index arithmetic are hard to follow. I want these names to say what the values are, and RandomUID to be a single simple expression, with no change at all in behaviour, so later fixes to the redaction logic are easier to check.

GetLocalDateTime reads System.DateTimeOffset.Now and copies year, month, day, hour, minute and second into a foxit.common.DateTime. It sets utc_hour_offset from Offset.Hours and utc_minute_offset from the absolute value of Offset.Minutes. The value is local time with an offset, yet the variable is named utcDateTime. That invites a reader to think the fields are UTC, or to "fix" the offset handling for the wrong reason. Calling it now matches what DateTimeOffset.Now returns and adds no claim the code does not back up.

RandomUID keeps a Guid in a temporary only to call ToString on it on the next line. Returning Guid.NewGuid().ToString() directly gives the same string format and drops a name that adds nothing.

The larger readability cost is in UpdateRedactedString and the routine after it that finds where each redacted part sat in the original text. UpdateRedactedString walks pagePositions backwards and, while redacted is non-empty, inserts a replacement at the StartIndex of each position whose EndIndex is greater than zero. It looks at the character at StartIndex and at StartIndex - 1 to decide whether to pad with spaces. With the element called x, those conditions read as a wall of x.StartIndex. The second routine is worse: y is the match index in original, z is the match index in redacted, and the key test is y != z. I will rename x to pagePosition, y to originalIndex and z to redactedIndex. Then that test reads as "the part is found at a different place in the two strings", and setting StartIndex and EndIndex from originalIndex plainly records where it was in the original.

I considered going further. I could pull the repeated character-range checks into a helper, or turn the loops into LINQ, which the project already imports elsewhere. I am not doing that now. Those conditions are exactly where a behaviour change could slip in, and I want this step to be a pure rename that a reviewer can confirm by eye. Any restructuring or correction of those checks belongs in its own change, where the behaviour shift can be judged on its own.

The edge cases only matter here as things that must stay put. The early returns when the prefixes differ, the try around the Substring call, the break when IndexOf returns -1, and startIndex moving to one past the original match all stay as they are. The loop mutates pagePosition.StartIndex and EndIndex through the local variable. That only persists if PagePosition is a reference type, which the current code already relies on. A rename does not change that either way. All the renamed identifiers are locals, so no callers need updating. I will still build the project to catch any missed occurrence, such as a stray x left in a condition, which would fail to compile rather than change behaviour silently.

For tests, I would pin the current output of UpdateRedactedString for a few inputs. Those inputs should include a replacement next to alphanumeric characters on both sides, one at index 0, and one with a non-empty replacementPrefix. I would pin the StartIndex and EndIndex the second routine assigns when a part appears more than once and when the prefixes diverge. GetLocalDateTime should be checked against DateTimeOffset.Now, including a negative offset where the minutes stay non-negative. RandomUID should return a string that Guid.Parse accepts.